The opening of a game is too crowded. The offset subtracted from maxBullets lets 30 live bullets in early on, and new players get swamped. The early bullet cap should be much lower, so the first seconds are gentler, and the gameplay test should hold the game to that.

In ObjectsGenerator, bulletNumOffset is subtracted from maxBullets to cap live bullets. The doc comment gives 100 - 70, which allows 30 bullets, and SetBullets lowers the offset toward 0 as time passes. In SingleGameTests, after about 1.2 seconds of play with the plane's collider off, the test expects totalBullets between 20 and 30. To calm the start, I am raising the default offset to 90, which allows 10 at first. The ramp in SetBullets stays as it is, so later difficulty probably still climbs to the same ceiling. Only the starting cap moves.

The test has to follow the new cap. I am setting the range to 5–10 and updating its comment to "100 - 90". The upper bound pins the new cap. The lower bound still checks that spawning actually happens in that window. The check that the last bullet is aimed at the plane stays unchanged. It still needs at least one live bullet, and 10 leaves room for that. The ObjectsGenerator doc comment also gets the new numbers.